Converting an Intel HEX file to a binary image yields one extra 0xFF byte at the end. An image of 128 bytes comes out as 129, off its block boundary. The image should end exactly at the last data byte, with gaps still filled with 0xFF.

In the data-record case (type 0), the converter pads the stream with 0xFF whenever its length is less than or equal to segment + offset + byteCount. The padding loop runs under the same condition, so the stream always grows one byte past the record's end. The comment even states this: "at least one byte past". The record's bytes then fill the range up to that end, which leaves a trailing 0xFF that is not in the file. For an image that is already block-aligned, the extra byte probably pushes it into another block. I'll change both comparisons to a strict less-than and reword the comment. The stream then reaches exactly the record's end, and interior gaps still get 0xFF.

The test should use data that ends exactly on a block boundary, so a stray byte can't hide. Eight 16-byte records covering 0x00 to 0x7F give 128 bytes, and the converted image should equal those bytes exactly. Two 16-byte records are too short to show the boundary.